Several receiver models mishandle common commands and replies. The AR5001 has no way to ask for wide FM. The SR2200 sends a bare "MD" with no line ending. The R9500 builds its FM mode bytes but never returns them. The R8600 maps the 12.5 kHz step to the wrong code and ignores ordinary mode and bandwidth replies. On the SR2200 side, "MD2" is not read as AM, a memory line whose name contains "AG" is taken for a gain reply, and search bank titles lose their last character. DV1 squelch sent as "LQ" is also ignored. Each model should encode and decode these correctly, and tests should cover them.

Today each model's encoder and decoder has its own small gap. The AR5001 MakeModeCommand has cases for FM, LSB and others but none for WFM. A WFM request therefore gets nothing before the fixed "BW\r\nMD\r\n" trailer, and the receiver sees "MDBW". The SR2200 encoder only adds a line ending inside its FM, WFM and AM cases, so UNDEFINED and every other mode send "MD" unterminated. The R9500 encoder's FM case assigns a local array and breaks, so it falls through to null.

On the decode side, the SR2200 decoder checks for "AG" first so that later tags inside a gain reply are ignored. That check also matches a memory line such as "MX215 RF0145500000 AU0 MD0 TMSTAGE", because the name STAGE contains AG. The memory line never reaches memory decoding. I'll skip the gain branch when the reply contains "MX". Plain substring matching makes a more careful token match tempting, but this guard is enough for the shape these replies take.

The search bank title is cut with length minus index minus 3. That assumes exactly one trailing character, so a reply that ends right after the name loses its last letter. Taking everything after "TT" and letting the existing Trim of CR and LF do the cleanup works whether or not a line ending is present. The demod decoder knows '0' and '1' but not '2', even though the encoder sends "MD2" for AM, so I'll add AM there.

For the R8600, the step table puts 12.5 at code 0x0A. It needs to sit at 0x10 so that GetR8600StepIncrement(12.5) round-trips through R8600StepSize. The doc comment's list of missing codes shifts with it. The decoder currently derives from ReceiverCommandDecoder8500, and its switch default just breaks, so mode (0x04 / 0x06) and similar frames are dropped. I'll derive from ReceiverCommandDecoderR9500 and have the default fall back to base.DecodeCommand. The 0xFA and other explicit cases still return on their own. I still need to confirm that the R9500 decoder turns "04 05 02" into FM with a 15000 Hz IF bandwidth and "06 06" into WFM.

The AOR base decoder sends only "RQ" to the squelch level decoder. The DV1 reports squelch as "LQ", so I'll accept both. DecodeLevel then needs to strip whichever two-letter prefix it was given, instead of assuming "RQ" whenever isSquelch is set. The class summaries should mention LQ too. Some of the DV1 reply shapes, like the "20SE02 …" search line, "SR02 ---" and the "120PR…" pass frequency, depend on DV1 decoder code that I still need to check for these formats.

The tests should pin down exact byte output: "MD01\r\nBW\r\nMD\r\n" for AR5001 WFM, "MD\r\n" for SR2200 UNDEFINED, and { 0x05, 0x01 } for R9500 FM, plus the 12.5 step round trip. A theory test should create each decoder by type and record the memory, search and pass events in a compact string. After decoding, it should append Mode, Squelch and IFBandwidth, so one expected string covers both events and state. Edge cases to include are the memory name containing "AG", a title with no trailing line ending, the DV1 empty search bank "---", and a reply that raises no event but only sets state.